In the URL-to-app lookup extension, the local variable that holds the parsed URL is named as if it were a unique identifier. That misleads readers about what the value is. It should be named for what it actually holds, with no change in behavior.

The method parses the incoming url with Uri.TryCreate as an absolute URI and returns null if parsing fails. When the port is 3000, it takes the host, adjusts it based on env, and swaps in a DebugUrls entry if one exists. It then builds appUrl from the scheme and host. The parsed value is stored in a variable called appUrlUniqueId, but it is simply a Uri. It is later replaced wholesale by the debug Uri, and only its Scheme, Host and Port are read. Calling it an "id" suggests a key or identifier, which it is not. Renaming it to appUri matches its type and role, and it reads clearly next to appUrl, the string form.

This is a rename only. Every reference inside the method has to move together: the out parameter, the port check, the host read, the debug reassignment and the appUrl interpolation. Nothing else changes. The existing tests should still pass, covering the null return for relative URLs and the port 3000 debug mapping.